When a dashboard card is hidden or shown from the "Show / hide cards" menu in the main window, the dashboard container is not told. The card's state and the container can then disagree. The choice should take effect right away and should survive a restart through the saved session, like other dashboard settings.

The Click handler on each checkbox in _cardVisibilityMenu sets card.IsVisible from item.IsChecked. It then calls UpdateDashboardExtent, RefreshDashboardMenus and SaveSession. It never tells _containerDashboard that the card changed. The container probably lays cards out from its own state, so a hidden card may still occupy space or stay on screen until something else forces a relayout. I'll notify the container through its existing CardChanged method, passing the card, right after the flag is set. I put this ahead of the extent update and the session save so those steps see the container already updated. I use the null-conditional call because the container may not exist yet when the menu is first built. Notifying only the changed card is cheaper than rebuilding the whole dashboard.

The main-window round-trip test should uncheck "equalizer" under View > Show / hide cards and click it. Then it closes and restores the window and asserts that the menu item in the restored window is still unchecked.